The two table checks in this class, the capacity check for MEMORY tables and the empty-table check, can leave the data reader for the table info open when they finish. This happens on the early return after a failed fetch, on each normal return, and when something throws partway through. A reader left open can block later work on the same connection and holds resources longer than needed. After either check ends, in any way, the reader should be closed. Return values, log entries and the TabelleIstLeer result must stay exactly as they are now.

Both public checks follow the same pattern. They reset AktuelleFehlermeldungen to null and call _IstDasHolenDerTabellenInfoFehlgeschlagen. If that call reports a failure, they return the error messages. Otherwise they move on to _PlatzNochAusreichent or _IstDieTabelleLeer, which probably read from the reader that the fetch opened. The capacity check has three exits: the fetch failure, an empty FehlerObjekt when space is sufficient, or a logged error that goes into the messages. The empty check also has three exits, and it sets TabelleIstLeer on the empty path. None of these exits closes the reader. Unless some other code does that, probably nothing does, and the reader stays open until the instance or its connection goes away.

That is the cause. The reader's lifetime is tied to the object, not to the call. A second check on the same instance, or other commands on the same connection, can then run into the reader that is still open. An exception thrown by the reading helpers or by the logger leaves it open as well.

I want the close to happen in one place that runs on every exit, so I will wrap each method body, after the messages are reset, in try/finally and close the reader in the finally block. Adding a close call before each return would mean six call sites, and it would still miss the exception path. A using block does not fit, because the reader appears to live in a field filled inside _IstDasHolenDerTabellenInfoFehlgeschlagen and is not a local the methods can own. So I need a small private helper that closes the reader only if it is still open. If the class does not already have one, it belongs here next to the other private helpers. It has to do nothing when no reader exists or when the reader is already closed, because the fetch may fail before a reader is ever created.

Behavior inside the try stays the same. In C#, the return value is evaluated before the finally block runs, so returning AktuelleFehlermeldungen or a new FehlerObjekt is unaffected. TabelleIstLeer and the log entries are also written before the close. The comments about empty error objects stay with the code they describe. The helper itself must not throw: an exception from Close inside finally would hide the original result or the original exception. It is worth checking whether the reader's Close can fail when the connection has already dropped, and whether callers elsewhere close the reader themselves after these checks, since that would become a second close.

Tests should run each exit of both methods and confirm the reader is closed afterwards: fetch failure, sufficient space, capacity exceeded, empty table and non-empty table. One test should call the same check twice in a row on one instance and expect the second call to succeed. Another should make the reading step throw and confirm that the reader is still closed and the exception still reaches the caller. The existing expectations on return values and TabelleIstLeer should keep passing unchanged.